The advanced instance-selection controls embedded in the file-dashboard dialogs each expose differently named setup and validation methods. This makes every dialog a special case. Hosts should set up and validate any of these child controls the same way, so they stay consistent and easier to maintain.

In this dialog, advInstances1 is set up through InitManualAdapter with the folders, a null, AllProviderDescriptor and request.CheckedInstances. It is checked through ValidateForm before the txtSource checks run. The sibling dialogs do the same work under other names: InitManageFiles, InitDrivesAndFoldersTree, LoadData, Initialize, InitializeGrid, InitTreeView and UpdateSelectedFolder for setup, and IsControlValid, ValidateInstances, ValidateSelectedInstances and ValidateSelection for validation. The advanced controls probably get a common Init and ValidateChildControl, so every host calls them the same way.

Here I only rename the two calls. The arguments, the ordering comment that CreateAdvancedControl must run first, and the early return false on failed validation all stay as they are. The shared names have to exist on whatever type advInstances1 is, with a matching Init overload for these four arguments. A test should check that this dialog's Validate still returns false when the instance selection is invalid, and that setup still receives the checked instances.